In the card-building code, the locals in `CloneMyXmlNode` and in the method that builds an empty card from a card template have cryptic names such as `np` and `inn`. A reader cannot tell what they hold without tracing the calls. They should have descriptive names that match the clearer naming being adopted elsewhere in the project. Behaviour must not change.

`CloneMyXmlNode` calls `TVtoXml.NewCard(_CardName, _iconName)` and stores the result in `np`. It then walks the child nodes of `_xmlNode`, wraps each one in an `ItemNode` named `inn`, and appends it through `TVtoXml.AddItem(ref np, inn)`. The template-based builder creates its card with `NewCard(sCardName, "Add")`, also into `np`, adds an `ItemNode` for each entry in `ct.ItemList`, and then wraps the result in a `CardNode`. Neither `np` nor `inn` says what it is, and `inn` is easy to misread. I'll call the card node `newCard` in both methods and the wrapped child `item`. `iItem`, `cn`, `xn` and `xnl` are readable enough and I'll leave them alone, to keep the edit small.

This is purely a rename of locals. `newCard` must still be passed by `ref` into `AddItem`, because that method may replace the reference. The new names must not shadow any field, so I need to check the class for an existing `newCard` or `item` member. The call order, the arguments and the return values stay exactly as they are. No other file depends on these locals. A test should confirm that cloning a card with several items returns the same XML as before, and that a template-built card still contains one item per template entry.